In the instant-restore setup code, the local variable that holds the log directory is named `configLocation`, even though it is filled from `LOG_PATH` and handed to the logger. It sits right beside `configPath`, so it is easy to mix the two up. It should have a name that says it is the log directory. Behaviour must not change.

Right now the setup reads `InstantRestoreConfig.CONFIG_PATH` into `configPath` and `InstantRestoreConfig.LOG_PATH` into `configLocation`. It moves both onto the drive that holds the running Windows folder via `UpdateDriveLetter`, creates each directory if it is missing, and then passes `configLocation` to the `InstantRestoreLogger` constructor and `configPath` to `wrapper.SetupConfig`. So `configLocation` is the log directory. With two names this close, someone could pass the wrong one to `SetupConfig` or to the logger without noticing.

I'll rename the variable to `logPath`, which matches the `LOG_PATH` constant it comes from, at every use in this block: the drive-letter update, the existence check and directory creation, and the logger argument. I'm not touching `configPath` or the calls, so each path still goes to the same place and behaviour stays the same. The variable is local, so no other code needs to change. No new test is needed beyond the build compiling and any existing setup tests passing as before.